Other code that shows a machine's explanation dialog has to depend on the concrete MachineDirection panel, and every caller of ChangePanel has to pass the icon flag even when it just wants the icon shown. The dialog should be passable as a general direction-handling type, and callers should be able to leave the icon flag out so it defaults to showing the icon.

MachineDirection derives only from PririTo.UIObject. Its ChangePanel(int type, bool iconState) sets IsInit, then builds the title key as "MachineDirection_Title" + type and fetches the string through Mgr.localizationMgr. Every caller must spell out iconState. I am adding a DirectionHandler interface, currently empty, and making MachineDirection implement it. That gives callers a type to hold the dialog by without naming the panel class. It is a small step, and members can be added to the interface once it is clear what callers actually need. I am also giving iconState a default of true. Existing calls that pass the flag compile and behave exactly as before.

One thing to watch: C# default parameters are filled in at the call site. Any other method that exposes ChangePanel should probably use the same default. What a test should check is that ChangePanel(type) with no flag shows the panel exactly as ChangePanel(type, true) does.